The custom date picker's extra texts (the done button, cancel button and title) cannot be set from XAML markup or bound there. Writing DoneButtonText="{Binding …}", CancelButtonText or TitleText on the picker in a page does not work. The title text is also registered under a name that differs from the property people use. These texts should work like any other Xamarin.Forms property, so that localized labels can be bound straight from XAML and reach the platform picker.

Right now the three bindable property fields on CustomDatePicker are instance fields, not static. They are named with a lowercase "property" suffix (DoneButtonTextproperty, and so on). The XAML loader and the binding system look for a public static field whose name is the property name followed by "Property". So none of these texts resolve as bindable properties from markup. The title has a second fault: it is created with the propertyName "TitleButtonText", which doesn't match the TitleText CLR property, and the existing comment admits this. Because the fields are per instance, every picker also creates its own BindableProperty objects. That is wasted work, and a platform renderer can't compare against them in a stable way.

The fix is to follow the standard pattern. I make the fields public static readonly, rename them to DoneButtonTextProperty, CancelButtonTextProperty and TitleTextProperty, and register the title as "TitleText". The getters and setters then point at the renamed fields. I drop the misleading comment instead of keeping a mismatched name alive. Any renderer or other code that reads the old field names, or matches PropertyChanged on "TitleButtonText", probably needs updating too. I still need to search the project for those references.

A test should load a CustomDatePicker from a XAML snippet with {Binding [0]}, [1] and [2] on the three texts. It should then set a binding context, say a string array, and assert that DoneButtonText, CancelButtonText and TitleText each get the matching value. That pins down both the static naming convention and the corrected TitleText registration.